In the speech editor's word grid, right-clicking a header or the empty area below the words still opens the context menu enabled, and its items act on whichever word was right-clicked earlier. A user can delete or change a word they did not click. Off the words, the menu should open disabled. A right click on a word that is not a system word should enable it again.

Separately, uploading a folder that lacks the vocabulary files must never look like a success. The upload should report a failed result so nothing is sent. Both behaviours need regression coverage.

Today the grid's cell-level right-click handler does the work. It returns early when the row or column index is negative, as with header clicks. Otherwise it records clickedRow and sets cms.Enabled based on whether the cell holds a system word. A click on the empty area below the rows raises no cell event, and a header click returns before touching cms. In both cases cms.Enabled keeps the value from the last word. That stale state is the bug.

I'll handle this on the grid's ordinary mouse-down. If the button is right and dgvWords.HitTest says the point is not a Cell, I set cms.Enabled to false. I prefer this over growing the cell handler, because that handler never runs for the empty area, so it can't cover that case. Hit-testing covers headers and empty space alike and leaves the cell path as it is. I'll also update the header-guard comment so it points at the new handler.

While I'm in this file, I'll wrap the upload and download ProgressDialog instances in using blocks so they are disposed after ShowDialog. The OK-only success rule stays as it is.

For tests, I need a way to right-click the grid as a user would. The test class already drives menu clicks by invoking ToolStrip.OnItemClicked through reflection. I'll do the same with DataGridView.OnMouseDown and a right-button MouseEventArgs. In the delete test only "Lobby" is left. A point five pixels in from the bottom-left should be empty area, and after clicking there I assert the menu is disabled. Then I right-click inside the display rectangle of cell (0,0) and assert the menu is enabled again. That second click proves the cell path still restores the state after a disabled click. The first point must really miss every cell; with a single row this should hold, but I'll check it against the grid's actual height.

For upload, I'll create a SpeechUpload over a fresh empty temp folder and wait on ProgressUpdate, with a 10-second bound so a hang fails rather than blocks. I'll assert the result is DialogResult.Cancel, then clean up the folder.